The main-menu sign-in test starts from a state that says the player already uses Google game services. It never checks that a sign-in prompt stays hidden when the player chose not to be asked, nor that signing in is remembered. The test should cover both.

Today the test opens MainMenu with "#Played" at 4 and "GoogleGameServices" at 1. It goes straight to leaderboards, expects the login menu (7), then taps later and checks that "DontAskForSignIn" becomes 1. Seeding "GoogleGameServices" feeds in the flag that signing in should produce, so the test never shows that signing in writes it. It also never asserts where the menu starts. I'll seed "DontAskForSignIn" at 1 instead, assert Menu is 0 on open so no prompt appears, and after sign-in assert "GoogleGameServices" is 1.

Since "DontAskForSignIn" is already 1, the check after tapping later would prove nothing. So I reset it to 0 first, which makes the later button do the write. In the scene builder I create the "GoogleGameServices" object at the start of MainMenu and pass that object to Add. It probably then exists, and sits in the hierarchy, before the menus are built. That likely makes its startup order match the real scene, which needs a quick look.